Several method names on DataCenter and CommonUI describe something other than what the methods do. UpdateGoldAndSkillLabel refreshes the gold and kill labels, not a skill label. SetCallPetCount increments a counter rather than setting it. Other names, such as GetHisScore, UpdgradeEquip and LockEquip, are misspelled or misleading. Anyone reading GameManager or the UI code is pointed the wrong way. The names should state plainly what each call does, with no change to game behaviour.

GameManager calls two of the misnamed methods. CallPet calls DataCenter.Instance.SetCallPetCount(). Going by the other counters being renamed to Add… (AddUpSkillCount, AddKillM, AddUnlockProp), it probably increments a stored count. That body still needs a look. The purchase branches for sBuyIndex 7 through 11 add gold, save, and then call commonUI.UpdateGoldAndSkillLabel(). CommonUI's own header comment says that method refreshes the gold and kill totals, and its body sets goldLabel and killNumberLabel. "Skill" is simply wrong there.

I'm renaming across the project rather than adding aliases. Keeping the old names as wrappers would leave both spellings live, and the confusion would continue. This is a mechanical rename. Every caller must switch in the same change, or the project won't compile: GameManager, DataCenter's Gold and Kill setters, CommonUI's OnEnable, and the other UI and gameplay classes. EquipManager's CanUpdgrade becomes CanUpgrade too, so its definition also needs updating. Beyond these, I still need to search for string-based references such as SendMessage or inspector-bound callbacks that name these methods, because the compiler won't catch those.

No logic changes. The gold amounts, the SaveData calls, saveBuyFlag for indexes 10 and 11, and the reset of sBuyIndex to -1 all stay as they are. The persisted fields are not renamed either, so HiSScore and Taskbool keep their names. That leaves existing saves readable. A test should confirm the behaviour is unchanged: buying an item at index 8 adds 10000 gold and refreshes both labels, and calling a pet bumps the call count exactly once.